The featured carousel controller hard-codes its panel count as a bare 9 in many places: the data-fill loops, the raycast and reset loops, the list-size cap, the fade pivot clamp, and the fade start-frame arrays. The page manager's carousel trigger loop does the same. The swipe cooldown is also a bare 0.84 written twice. These numbers have to agree with each other, and nothing ties them together, so changing the panel count or the page-turn timing means hunting down every copy. I want each value defined once and shared, with carousel behaviour unchanged.

Today the controller assumes nine panels, three pages of three, and writes that as a literal 9 everywhere. Several places depend on it. The loop that copies the server apps list into `mWalleXData.FeaturedCards` runs to 9 and caps the list count with `Mathf.Min(..., 9)`. The loops in `SetTexturesView`, `SetOnlyMiddleThreeAvailable` and `SetEachFeaturePanelRaycast` also run to 9, and so does the test-only `SetDataFromWalleData`. Both fade entry points clamp the pivot index to the range `FADE_RANGE_MIN` to 9. The two fade coroutines size their `startFrame` array with 9 and compute `rightStartFrame` as `(9 - index) * FADE_FRAME_COUNT`. The page manager's `TriggerCarouselByPageNumber` loops to 9 over the carousel panels. These are all the same fact written many times, so if one copy drifts the others silently disagree.

My plan is to replace every one of these with a single shared constant, `HomeConstants.FEATURED_CARD_MAX_HALLIDAY`, in both files. The clamp needs care. Its upper bound is the panel count itself, not the last index. The comment says a pivot of 9 sits outside the panels so everything fades from one edge, and `rightStartFrame` relies on that same count. So the clamp gets the constant directly, not the constant minus one. The same applies to the `(count - index)` term. I am keeping the existing arithmetic and only naming the number.

The cooldown follows the same logic. `mSiblingCoolDown` and `mPagingCoolDown` are both set to 0.84f, and the comment explains they must be equal so the sibling re-sort keeps running while a swipe blocks the next one. Using one constant, `HomeConstants.PAGE_TURNING_COOL_DOWN`, for both makes that equality hold by construction. I could have added private constants in this class instead. But the page manager needs the panel count too, so a shared home-level constants holder fits better. I still need to check whether `HomeConstants` already holds related values and make sure these sit alongside them. Both constants should keep today's values, 9 and 0.84f, so behaviour stays identical.

Some things I am deliberately leaving alone. The `effectivePanels` arithmetic in `SetOnlyMiddleThreeAvailable` uses the literal 3 for panels per page. That is a different quantity, and naming it belongs to a separate change. The comments still say "nine", "-1 to 9", and give worked frame numbers. They stay accurate while the constant is nine, but they describe the current layout rather than the rule, so I may tidy them later.

There is a hidden coupling to keep in mind. `mFeaturedPanels`, `mSiblingPanels`, the `carouselPanels` array passed to the page manager, and `FeaturedCards` are sized elsewhere, probably in the scene or the data class. They must hold at least as many entries as the constant. If someone raises the constant without resizing those, the loops index past the end. I still need to check where `FeaturedCards` is allocated, and whether it should be sized from the same constant. Raising the count would also change the page arithmetic, which assumes pages of three.

Any test should pin down that nothing moves. With the constant at nine, a short apps list should fill only the first entries and leave the rest as they were. A pivot of -1 or at the constant should stay unclamped and fade every panel from one edge. The start frames should still equal `|i - index| * FADE_FRAME_COUNT`. After a swipe, both cooldowns should be equal. The page manager should touch exactly the same panels as before.